When a box with a blinking cursor leaves the container, its cursor timer keeps running. This happens through ClearUi, the other bulk clears, scroll-region removals, row-range deletes, and replacement of a box at the same position and size. The orphaned timer keeps ticking for an object that is no longer shown, so it wastes resources and can repaint stale state. Every path that drops a box should stop its blinking for good. The drawing code also leaks GDI objects on repeated updates and paints: brushes, fonts, string formats and pens. These should be released.

Today the only place that stops the cursor timer is the else branch of the drawing routine. When a box is drawn without a cursor, it calls Stop on cursor_timer and sets the field to null. That works only if the box is drawn again. A box removed from Uis is never drawn again, so a timer started while it had a cursor keeps firing cursor_timer_Tick forever. I count several removal paths in the container: two loops that collect boxes into buff and then remove them, the scroll logic that drops rows at riga_fin or riga_ini depending on the sign of righe, the range delete from riga_ini over righe rows, and the replace-in-place match on position, righe and colonne. None of them touches the timer.

I want one place that shuts the timer down, so I'll add an internal FermaCursore on Ui. The drawing path's else branch and every removal site will call it right before Uis.Remove or RemoveAt. I'll use Dispose rather than Stop. A removed box will never be reused, and disposing releases the timer's underlying handle. Clearing the reference still keeps the old behaviour for a box that stays in the container, because the timer can start again if the box is later drawn with a cursor. An alternative is to hook removal centrally, for example by wrapping Uis. But the list is mutated directly in many places, and the loops index into it with continue. Adding the call at each site is the smaller, clearer change.

While I'm here, the update routine that recomputes Tbox, p_etich and p_testo reallocates BrushSfondo, BrushBordo, BrushTesto, FontTesto and the two StringFormats every time, and it never disposes the previous ones. I'll dispose the old set first. On the very first call there is nothing to dispose, so I'll use FontTesto being null as the "first time" signal. This assumes all six are always allocated together in that routine, which probably holds but is worth confirming. In the paint code, new Pen(Brushes.Magenta) and new Pen(Brushes.White) can become the stock Pens.Magenta and Pens.White, which must not be disposed. The border pen built from BrushBordo and the 2-pixel insert-mode bar pen become using blocks.

On edge cases: calling FermaCursore on a box that never had a cursor is harmless, because of the null check. In the scroll and range loops the call must come before RemoveAt(i), while Uis[i] still refers to the right box. Disposing a timer from inside code that runs on the UI thread is fine for a WinForms timer. I should check that cursor_timer_Tick does not touch anything after disposal if a tick is already queued. I'll leave the tick itself alone.

The test that should pin this down goes in the existing save_screen/ClearUi scenario. The request string changes so that the new box actually has a cursor. The test then draws, takes the box at row 3, column 1, and asserts via reflection on cursor_timer that the timer exists and is enabled. After ClearUi it asserts the opposite, and the visible text should still be restored as before.

Other removal paths, such as scrolling and the range delete, deserve similar tests later. The ClearUi case is the one users hit most and exercises the shared buff loop.